The generator's entity flags and code types use names that do not say what they control. "IsReadOnly" actually means "generate no save, list or template files", and "IsReadOnlyLookup" means "keep only list templates". The generated PHP class file is labelled "Entity". This is confusing for anyone configuring a project. The names should say what each one does, and they should be used the same way everywhere in the generator.

In the file-selection form, the loop over code containers skips save, list and template outputs when the entity carries EFlag.IsReadOnly. For EFlag.IsReadOnlyLookup it keeps the list action and list template but drops save, add, edit and data. It skips the class output for EFlag.ExcludeObjectSupport by matching ECodeType.Entity, and it pre-checks Entity and Factory nodes in the tree. The flag names describe the entity's nature rather than the generator's behaviour, and "Entity" as a code type clashes with the Entity model class. That makes these checks hard to read.

I am renaming rather than adding new flags beside the old ones, so there is a single meaning per flag. IsReadOnly becomes WithoutTemplates, IsReadOnlyLookup becomes ReadOnlyTemplates, Cache becomes CanCache, and ECodeType.Entity becomes Class, which matches CodeGenerator.Class(). The behaviour of each branch stays as it is; only the identifiers change. Every other user also has to follow: the page-XML generator that skips or trims page groups, the CanCache property on SyneroEntity, and the new package generator control that switches on ECodeType. Project files that store flags by name probably need a look, so that older saved projects still load. A test should generate every code type for a sample entity and assert the key output text, so that the renamed ECodeType.Class still maps to the class template.